Several source files in the Contrat and Emprunt areas of the ComptaGenerale module carry many using directives for namespaces they no longer reference. These include UI contracts, cursors, copy agents, rights extensions and XAML consultation namespaces. The clutter hides each file's real dependencies and makes coupling between assemblies look wider than it is. We want only the imports that are actually used, with no change in behaviour.

This file's header pulls in a long list of namespaces. Among them are Lanlavik.Data.CopyAgent, the RightsExtensions attribute namespace, Windows.UIContracts, the LibrairiesTechniques UIContracts and ReportUI.Fonctions, the CommonSearchCreator entry control, the Contrat and Visa UI contracts, Contrat.UIEntities, LibrairiesTechniques.Cursors and ConsultationContratXaml. As far as I can tell, nothing in the body resolves to types from those namespaces. I am dropping them and keeping everything still referenced: Data, Rights, Exceptions, Windows.Data, Compta.Common, the P alias for Periodes, FormatState, Contrat.Adaptateurs, the ConsultationContrats and EntitiesVisuel namespaces, and Notifications. I am doing the same cleanup in the sibling Contrat, Emprunt and Administrations files rather than one file at a time, because it is the same kind of noise everywhere.

The risk is a type or an extension method that resolves silently through one of these directives. Extension methods are easy to miss by eye, and the RightsExtensions namespace is the one I check most carefully. Ambiguity works the other way too: removing a namespace can only reduce conflicts, never add one. So the real check is that the solution still builds with no new errors or warnings. No behavioural test is needed, because the compiled output should be the same.